Workers crafting in the self city earn too little experience. Any recipe whose "Time" is shorter than a full day gives them no experience at all, and longer recipes lose the partial day. Experience should scale with craft time measured in fractional days.

When a work item produces output, the code grants experience through IPeopleUpgradeManager.GetExp. The amount is Mathf.RoundToInt of the recipe's SelfCityCraft "Time" divided by 1440, multiplied by the Base "JobExpMul" value. TableAgent.GetInt returns an int and 1440 is an int literal, so the division is integer division and truncates before the multiplier is applied. Any craft shorter than 1440 minutes, one day, becomes 0. A craft of 2000 minutes counts as exactly 1 day. The float multiplier is applied too late to recover the lost fraction.

I want the fractional day count kept, so I make the divisor 1440f. The division then runs in float, the product with JobExpMul is float, and the existing RoundToInt rounds only once, at the end. I could cast the GetInt result instead, but changing the literal is the smallest edit with the same effect. The nextOutputTime update is left as it is. A test should not expect a 720-minute recipe with multiplier 1 to yield 1 experience, because RoundToInt(0.5) rounds to even and gives 0; instead, with multiplier 10 it should yield 5 instead of 0.